The CalmeRio response classes (production 202412) crash with NullReferenceException on valid but sparse responses. A response with an empty message list, a batch-lookup result with no CompNfse entries, a note whose Tomador (or its identification) is missing, or a result with no single note all throw instead of returning an empty or null value. Also, when a batch returns several messages, only the first is reported, so users lose error details. Parsing should tolerate these absent parts, and the batch return message should include every message, one per line.

Right now the response class dereferences the result of FirstOrDefault() directly in several places. MensagemRetorno reads ListaMensagemRetorno.FirstOrDefault().Mensagem, Sucesso and CodigoErro read .Codigo the same way, and ChaveNFSe reads NotaUnica.ChaveNFSe. When the list exists but is empty, or NotaUnica has nothing, each of these throws. The null-conditional on the list in Sucesso and CodigoErro only covers a missing list. An empty one still throws at .Codigo.

The batch branch of MensagemRetorno looks like it joins messages with Environment.NewLine, but it wraps only the first Mensagem in a one-element array. So it returns one line and drops the others, and it also throws on an empty list. I want it to join every Mensagem in ListaMensagemRetornoLote. Selecting Mensagem from each entry and passing that to string.Join fixes the truncation, and it handles an empty list, because the join of nothing is an empty string. I could keep the array form and add a null-conditional, but that would still hide the extra messages, which is half the problem.

NotasFiscais guards ListaNfse but not ListaNfse.CompNfse. A ListaNfse with no CompNfse elements, which deserialisation probably leaves as null, fails inside Select. Adding a null-conditional before Select lets the existing fallback to Enumerable.Empty take over. Inside the projection, Tomador is optional in practice. Some notes have no identified service taker, and some have a taker without CpfCnpj. So I chain null-conditionals through Tomador, IdentificacaoTomador and CpfCnpj for the Cpf/Cnpj choice, and through Tomador for RazaoSocial. I am leaving Nfse, InfNfse, DeclaracaoPrestacaoServico, Servico and Valores as they are. Those are required by the layout, and failing loudly there is more honest than silently producing a note with default values. In the ListaNfse class, ChainClassCollection concatenates CompNfse onto the alert messages without a guard. Concat throws when its second argument is null, so that needs the same empty-sequence fallback the alerts already get.

Making these properties null-tolerant changes what callers get back. CodigoErro and ChaveNFSe may now be null where they used to throw, and MensagemRetorno may be null when ListaMensagemRetorno is empty. Comparisons such as CodigoErro == "E79" and the "E178" check in Sucesso already handle null fine, so NotaJaCancelada and Sucesso just become false. What consumes MensagemRetorno and ChaveNFSe downstream still needs a look to make sure null is acceptable there.

The same patterns show up in the sibling provider classes: the Syvatra and Weldevel response classes and the older CalmeRio production namespace. They need the same treatment so behaviour stays consistent across providers. The older CalmeRio file also parses NumeroRPS with int.Parse even though the property is long, and that should become long.Parse. These are probably copy-paste relatives of one another, so it is worth searching the rest of the project for FirstOrDefault(). followed by member access.

Tests should cover several cases:
- An empty ListaMensagemRetorno yields a null CodigoErro, Sucesso false, and no exception.
- A ListaMensagemRetornoLote with two messages yields both, separated by Environment.NewLine.
- A ListaNfse without CompNfse yields an empty NotasFiscais and a ChainClassCollection that does not throw.
- A note without Tomador gives a null Tomador_CPFCNPJ and Tomador_Nome, with the other fields still filled.
- The "E178" code still counts as success.